When a flight's route types include CFMU or auto routes, refreshing the route data controller brings back none of them. The route views now ask for these types, so a refresh should return CFMU routes marked with a CFMU route source and auto routes carrying the leg's rules, alongside the company and route-service routes.

Today CreateRouteFactories reuses its factory list. Only when the list is empty does it add the company fetcher and the ContinuousRouteFetcher for route-service routes, capped by m_settings.MaxNumberOfRouteServiceRoutes. After that every factory gets fresh SID/STAR availability. No CFMU or auto-route fetcher is ever added, so a refresh that asks for those route types has nothing to answer it. The existing test builds an AutoRouteFetcher by hand and calls GenerateRoutes on it, which skips the controller's refresh entirely. I'll add a CFMURouteFetcher and an AutoRouteFetcher inside that same empty-list branch. That way they are created once, like the others, and later refreshes don't duplicate them.

CFMU routes need their own route source for the test to check against. The fetchers themselves probably still need a look, including a constructor that takes only the controller. The test should refresh with RouteTypeFlags.CFMU and expect a stored UL975 route, all with CFMURouteSource. It should then refresh with AutoRoute and expect a non-empty result, all AutoRouteSource with rules "I".